The field that holds the running payout multiplier in CurrentPay is called currentPosition, even though it holds a multiplier such as 1.50x and not a position. Next to the real startPosition and newPosition fields, the name misleads anyone reading the update and reset logic. I want it renamed so it says what it holds, with no change to behaviour.

In CurrentPay, currentPosition starts at 1 in Start. ResetValues sets it to val divided by 1000. Every frame, Update adds Time.deltaTime times speed to it to get newPosition and then writes newPosition back into it. newPosition is what gets shown with an "x" suffix and passed to payA.setMultiplier. So the field is the multiplier. The word "position" comes from the transform-based startPosition, which does track a real x coordinate. I am renaming only the private field to currentMultiplier. I am leaving the public newPosition alone, because it is public and other scripts or inspector data may refer to it. That would need a separate check before renaming it.

The field is private, so the rename only touches the five uses in this class: the declaration, Start, the Update calculation and write-back, and ResetValues. Nothing outside needs updating for this file. Alongside this, I am fixing the initilRotation spelling in Path and renaming mss to status in the websocket handler. Both are the same kind of naming tidy-up. A test should confirm that behaviour is unchanged. ResetValues(1500) should show 1.50x, the value should keep climbing every frame at speed, and the display should go to 0.00x in the rest phase.